On Mono, browsing the document list input form with the next and previous buttons marks rows as modified even though nothing was edited. The fix should leave those rows unchanged, so that moving between rows does not produce spurious pending changes or save prompts.

The grid subclass already replaces the Mono text box cell template with a TextBoxCell that skips writing a value when it matches what is already there. It does this because Mono ends the edit of a cell the user only passed through and writes the value back into the row, and that row then counts as changed. Check box columns still use the plain DataGridViewCheckBoxCell, so they get the same phantom write. That is probably why stepping through rows with CmdNext and CmdPre in FormListInput leaves changes in _tableData. I am adding a CheckBoxCell whose SetValue returns false when Equals(GetValue(rowIndex), value) holds and calls the base only when the value really differs. The Mono swap in OnColumnAdded gets a matching branch for check box columns. The summary comment should now mention check boxes as well.

I am fixing this at the cell level, the same way as for text cells, so that real edits still go through. Calling AcceptChanges after navigation would hide genuine edits. For the test I start from a fresh database and insert two DbunshoD rows for the current nendo. Then I click next and previous, pumping messages after each click, and assert that _tableData.GetChanges() is null.